The Group By Keys component has three problems. A null key item breaks the solve instead of being grouped. The user can insert a value input in front of the Keys input. Pressing minus removes the last output but leaves its downstream wires hanging. Null keys should group with empty text. Keys should stay first. Removing an output should also disconnect its wires.

In the per-item loop, each key is cast to GH_String and `.Value` is read directly, so a null entry in the keys branch throws. Null-conditional access with an `string.Empty` fallback makes a null key land in the same group as "". That seems like the least surprising grouping, and it does not invent a separate bucket. CanInsertParameter currently returns true for any input index, so index 0 is allowed and a new input could be placed ahead of Keys. Because the maintenance code treats index 0 as Keys and renames from index 1 onward, I restrict insertion to `index >= 1`.

In VariableParameterMaintenance, surplus outputs are trimmed with `Params.Output.RemoveAt`. That removes the parameter from the list, but recipients keep it as a source. UnregisterOutputParameter with isolate set to true detaches those recipients as well. Tests should check three things. First, insertion at input 0 is refused. Second, keys "a", null, "", "a" give the groups {1,4} and {2,3}. Third, after plus then minus, the output count is back to two and a downstream parameter has no sources.